The main menu's GameOn contest calls still post their forms, including user details, location and country, to the contest endpoint over plain HTTP. Four coroutines in this partial of MainMenuUI do this. They should use HTTPS instead, matching the rest of the client's GameOn traffic. Platforms that refuse cleartext requests can block these calls, and player data should not travel unencrypted. The request fields and the way responses and errors are handled should stay the same.

Each of the four coroutines builds a WWWForm and creates a WWW against the same unitytophpjson.php address under Gameon/contest/unity. Each uses the http scheme. One coroutine sends device_type and country. Others add longitude, or match_id together with the play_string from tournamentScript.gameOnMatchStats. After yield return, each branches on download.error or on gameOnLoading. The only problem is the scheme. The host and path are fine, so I am changing http to https in all four places and touching nothing else. Collecting the URL into one shared constant would be tidier, but the sibling files hard-code the same pattern. A local refactor here would make this file inconsistent with them without adding anything. I am keeping the change to the scheme.

Other files are switching to https at the same time. Two of them also move from a LAN address to the public one on the GORC2019 path. This file already uses the public host, so it only needs the scheme change. Once the switch is made, every request here depends on the server accepting TLS on that IP with a certificate the client trusts. A certificate issued for a hostname will probably fail validation against a bare IP. The existing download.error branches will then surface that failure rather than the call silently succeeding, so that is worth checking against the live server. A test should confirm that all four coroutines target the https URL and that the form fields they send are unchanged.